RSSParser is declared generic over a type parameter named RSSEntry. That parameter is never used, and it hides the real BL.RSSEntry type inside the class. Every caller, tests included, has to write RSSParser<RSSEntry>. Make RSSParser an ordinary non-generic class so it reads clearly and callers can simply construct it from a feed.

Right now RSSParser<RSSEntry> derives from XmlFeedParserBase<BL.RSSEntry>. Inside the class, the plain name RSSEntry means the type parameter, not the BL class, so ParseXml has to spell out BL.RSSEntry in its return type and in the select. The parameter does nothing, because the entries are always BL.RSSEntry. It only makes the code confusing. I will drop it and derive from XmlFeedParserBase<RSSEntry> directly. That frees the unqualified name RSSEntry, so I can remove the BL. prefixes. While I'm in the query, I'll rename the range variable from items to item, since each element is a single item. Parsing behaviour stays the same: the same fields, the same pubDate null handling, and the same enclosure url check.

The callers then have to change. The two DAL methods that take the first matching RSSFeed and call Refresh and AllItems need updating, and so does the test that builds a parser for a local file. Any other place that writes RSSParser<...> will no longer compile, so I still need to check the rest of the project. The existing test already covers BOM handling, items with missing fields and culture-independent date parsing. It only needs the constructor call updated to confirm the behaviour is the same.